The fraction-reduction routine that divides out common factors from a numerator and denominator (v1_0 and v1_1) is hard to follow. Its locals are named i2, f1, f2, f3 and f4, so a reader cannot tell which value belongs to the numerator, which to the denominator, or what the loop bound stands for. I want the names to explain the intent, so the method can be reviewed and maintained safely. Its behaviour must stay exactly as it is.

The method already has comments explaining its intent. One says the smaller absolute value is the highest possible common divisor to try, and another shows 6/8 becoming 3/4. The variables do not match that clarity. i2 holds that upper bound. Inside the descending loop, f1 and f2 are the float quotient and floored quotient of v1_1 divided by i, and f3 and f4 are the same pair for v1_0. When both fractional parts are approximately zero, the floors are written back and the bound is recomputed. To read this, you have to track which f-number pairs with which operand.

I'll rename i2 to maxDivisor, since it is the highest divisor to try, and name the quotient pairs denoQuotient, denoFloor, numerQuotient and numerFloor. That follows the comment's framing, where v1_0 is the numerator and v1_1 the denominator. I'm only renaming. I could rename v1_0 and v1_1 too, but they are probably fields or parameters used elsewhere, so I'll leave them. The expressions, the Mathf.Approximately checks, the loop bounds and the reassignment of maxDivisor all stay the same.

There are quirks I'm not touching. Inside the loop, maxDivisor is recomputed from signed values, not absolute ones, and the for loop's start value was already fixed, so the reassignment does not change where the current pass begins. Behaviour should not move, so existing tests are the guard. A useful test pins 6/8 reducing to 3/4 and checks a negative numerator.